Two views carry identical copies of the report-showing code: the preview dialog with memo handling, print document binding and page counting, plus the helper that loads a chart bitmap into memory. Any fix to one copy has to be repeated by hand in the other. This view should use the single version that already lives in ResistanceView, and its behaviour should stay exactly the same.

Right now this view's showReport fetches a Report from GetReport and returns early if it is null. Otherwise it creates a PrintDocument and a ReportForm. It hooks InsertedMemo to clear bApply and copy the memo, binds the document and page counter, shows the dialog owned by FindForm(), then unbinds. This view also has a private LoadImage that reads the file into a MemoryStream, so the bitmap file is not left locked for the next export. ResistanceView has the same logic. I'm moving that logic into an internal static ShowReport(Report, IWin32Window owner) on ResistanceView and making its LoadImage internal. Here, showReport becomes a single call that passes GetReport(type) and this.FindForm(), and GetReport calls ResistanceView.LoadImage for conresistance.bmp and conOhms.bmp. The local LoadImage then goes away.

The shared method has to accept a null report and do nothing, because GetReport can return null. It also has to keep the using blocks that dispose the report, the document and the form. The owner must be a parameter, since a static method has no FindForm of its own. I'm keeping both helpers internal, not public, because only views in this project need them. A test should check that a null report opens no dialog, that inserting a memo still sets Memo and clears bApply, and that the exported BMP files can be overwritten after they are loaded.